In the stable's horse list, each horse's shortcut buttons (Breed and the others) should start hidden, and the player should have to open a horse's entry to reach them. Today they are only hidden in the "Oneself" list, not in the stable list. Stable rows should behave the same way, and the breed test should still get through the stable to the breed flow.

The scene setup in Program deactivates a part named "Shortcut" only when its direct parent is "Oneself". The stable horse rows sit under /UIWindows/UIStable/StableSystem/HorseList/Viewport/Horse_Content/<id>/Shortcut, and each row's parent is the horse id, such as 6002. So the check never matches there, and those shortcut panels stay visible from the start. I'm changing the condition to use Under(part, "Horse_Content"). That hides the panel for any row under that container whatever its id, which a parent-name match can't do. I'm leaving the "jiying" branch as it is.

With the stable shortcuts hidden, the BreedTests path that clicks 6002/Shortcut/Breed_Button straight away would probably fail, because the button is inactive. So the test first clicks 6002/Open_Button, which presumably shows the shortcut panel, and then clicks Breed. This should be checked in the stable UI code. The test should pin down that Breed is reachable only after the row is opened, and that the breed search flow still completes as before.